Quick-decorate copying between house plans has three faults. Copying one room by its id, with no target room given, does nothing. When a current room has no match in the copied plan, the rest of the rooms stop being processed once the copied plan runs out of room ids. Copying a room's decoration also changes the lights of the plan being copied from. The single-room copy should apply to the same room in the current plan. Every room should be processed, and the source plan should stay untouched.

In the single-room branch, `copyroomid` is set and `targetRoomId` is null or empty. The code still passes `targetRoomId` to `CopyRoomDecorate`, so the target room lookup inside finds nothing and the copy silently does nothing. The sensible target is the room with the same id in `curplan`, so I pass `copyroomid` as both target and source. Two guards are needed. If `curplan` is `copyplan`, that room is the source itself, and a copy onto itself is already skipped elsewhere, so I skip it here too. If `curplan` has no room with that id, there is nothing to copy onto. I require `curplan.Rooms.Exists` for that id before calling.

In the room-matching loop, a room with `num == 0` has its decoration deleted. Its size then comes from `copyids[i]`, but the code `return`s once `i >= copyids.Count`. That exits the whole method and leaves later rooms in `curids` unhandled. Only the size step depends on that index, so `continue` is the right bound: the deletion still happens and the loop moves on. I'll update the comment to say the step is skipped rather than that the method ends.

Inside the room copy, `goodss` is already cloned because the id and attach id rewrites that follow must not touch the source plan. `lights`, however, is the source plan's own list. Whatever the rewrites do to lighting entries then lands in `copyHousePlan`, so I clone it the same way.

Tests should pin down four things. A single-room copy decorates the matching room in another plan, and copying within the same plan is a no-op. Rooms past the end of `copyids` are still processed. The source plan's lights are unchanged after a copy.